The access check on config paths warns about missing read, write and delete rights even when the mapping never needs some of them, so the warnings are misleading. Warnings should name only the rights the mapping actually requires and the path lacks.

Right now the code takes `rights.GetValueOrDefault()` as the access level and adds "read", "write" or "delete" to `missingRights` whenever that flag is absent. It does this no matter what the mapping needs. The new comment says the rights query reports only the rights the mapping needs. So a right that was never asked for always looks missing, and the warning lists it wrongly. A read-only mapping, for example, would get "write, delete" reported. `requiredRights` is already in scope, so the fix is to check each flag only when `requiredRights` has it and `accessLevel` lacks it. I would rather keep the three explicit checks than mask the access level first, because the order of names in the one combined message stays as it is.

Edge cases: when nothing required is missing, the list stays empty. When rights is null, the default value still gets the same guarded checks. Tests should cover three cases. A read-only requirement with only read granted gives no warning. A requirement for all three rights with only write granted still reports "read, delete". A requirement for write and delete with read missing does not mention read.